Game events, their choices and quests cannot yet act on the city. A choice or a finished quest is meant to give resources, add tribe unrest, hand out a token or unlock a perk, and to start its quest. The quest, story-chapter, token and derelict-module state and the event flags also have to reach this content. Without that wiring, making a choice or completing a quest changes nothing in the city.

The installer currently binds a set of world managers (statistics, time, content units and others) with BindFromWorld, but none of the progression managers. Effects such as the resource, unrest, token and perk effects, and game event instances, take their managers through [Inject] fields. These are assets that sit in World.Objects and are not created by the container, so nothing fills those fields today. My plan is to bind PCQuestManager, PCStoryChaptersManager, PCTokensManager and PCBuildingDerelictModulesDataManager from the world, and PCGameEventsFlagsController as a single instance. After that I walk World.Objects and call QueueForInject on every PCCondition, PCEffect and PCGameEventInstance. Queueing them is better than injecting them right away, because Zenject then fills them once every binding is resolved, so the order of bindings does not matter.

This pass only covers objects that are in World.Objects while the installer runs. Game event instances created later probably need injecting where they are spawned, and that still needs a look. The new usings for Buildings, Conditions, Effects, Quests, StoryChapters and Tokens go with these bindings. A test should check that an effect loaded from the world has its manager filled in, and that an event instance can reach both its quest manager and its influence manager.